The bet-submission code in RouletteGM has redundant steps. It makes a throwaway intermediate string, and it calls DataString.ToString() once and discards the result. Related login and socket code has similar leftovers. These steps should be removed so the code is easier to read. The JSON sent to the server must stay exactly the same.

Today, when RouletteGM builds each bet entry, it serializes TotalBet into TestFinalJsonString. It then reassigns that string with the quote-around-bracket replacements before appending it to LastString. Later, DataString.ToString() is called once as a bare statement whose result goes nowhere, and the very next statement serializes DataString again and applies the same replacements to produce FinalJsonString. That bare call only repeats work. I'll fold the replacements straight onto the first ToString() call and drop the discarded call. I'm keeping the Replace("\"[", "[").Replace("]\"", "]") chain as it is, because changing how the arrays are emitted would alter the payload and is out of scope here.

The same cleanup applies elsewhere. In LoginManager, the jnode parse that nothing uses probably can go. In NetworkManager, I'll remove the unused jsonData1 and the ToString() calls on values that are already strings. In SocketResponse, the intermediate stripped strings can be inlined. A check should confirm that FinalJsonString and the LastString pieces are byte-identical before and after this change.